The settings panel no longer builds, because the user data class it reads from has renamed its music, sound and push-notification flags and its account field. The panel should again show the saved toggles and the player's email, using the same data other screens now use.

SetSettingInfo fetches DataSysUser and reads isMusicOn, isEffectOn and recvPush to choose the "icon_ok" sprites. It then fills Mail.text from accountInfo.userInfo.email. Elsewhere the flags are now read and written as musicOn, soundOn and notifyOn, for example in SaveSettingToDisk, LoadLocalSetting and the open/close handlers. The account is reached through user.userInfo. So this panel refers to members that probably no longer exist. I'll point the three locals at musicOn, soundOn and notifyOn. The "effect" flag maps to soundOn, which matches what the sound handlers toggle. The email will come from user.userInfo.email. I'm keeping the local variable names and the sprite logic as they are.

The existing comment still holds. If user or its userInfo is unset, the email line throws, so the comment should name the new path. I'll search the project for leftover references to the old member names. A test should toggle each flag through the handlers and check that the matching sprite switches. It should also check that the email appears once user data is loaded.